The reverse-direction CRC gives the wrong result whenever it starts at a non-zero Offset. It reads the wrong bytes instead of the range from Offset up to Length. Reverse CRCs over part of a buffer should cover the same bytes as forward ones, taken in reverse order.

The loop runs index from Offset up to, but not including, Length. Forward mode reads Data[index]. Reverse mode reads Data[Length - (1+index)], so it starts at Length - 1 - Offset and ends at 0. With Offset 0 that is exactly the forward range backwards. With any other Offset it drops the top Offset bytes and reads bytes below Offset that the caller never asked for. The existing comment already admits this, so the cause is clear: the mirror point is fixed at 0 and not at Offset.

I could make the loop count downwards in reverse mode, but that means two loop shapes. I would rather keep the one loop and change the mirror to Length + Offset - (1+index). That runs from Length - 1 down to Offset and leaves the Offset-0 case exactly as it is. When Offset is at or past Length, the loop still does not run, so the CRC of no data is unchanged. I will rewrite the comment to describe the new range. Callers that use reverse mode with a non-zero Offset will get different values, so I probably need to look at them. A test should check that the reverse CRC of a buffer from Offset k equals the reverse CRC, from Offset 0, of that slice copied into its own buffer. It should also check that results with Offset 0 do not change.